The ReturnToReadingMode calls in the Outlook add-in no longer compile, because they pass named arguments that the helper which defers work onto the main thread does not accept anymore. Update these call sites so the add-in builds again and the delayed re-invocation keeps working as before.

ReturnToReadingMode re-schedules itself on the main thread in two places. When invoke is true it calls InvokeInMainThread with a 100 ms delay, this as the target, the current method from MethodBase.GetCurrentMethod() cast to MethodInfo, and a single argument false, then returns. The else branch further down does the same. Both calls use named arguments, among them ms and method. The helper's parameters are probably now called delay and mi, so these names no longer bind. That is a compile error rather than a behaviour change.

Since the arguments are named, the smallest fix is to rename ms to delay and method to mi, keeping the values unchanged: 100, this, the MethodInfo, and { false }. I'm not switching to positional arguments, because the names show what each value means. I still need to check the helper's other callers in the project, and the parameter order and types, so that obj and arguments still match. A test, or a plain build, should confirm that ReturnToReadingMode still re-invokes itself once with false after the delay.